The two lock-protected methods in this class track whether the monitor was acquired in a local variable named `flag`. The name says nothing about its purpose, which makes the acquire/release pattern harder to read and review. The variable should clearly read as "the lock was taken".

Both methods follow the same pattern. They declare a bool initialised to false and call RuntimeHelpers.PrepareConstrainedRegions. Inside the try they call Monitor.Enter(@lock, ref flag), and in the finally they release only if that bool is true. The logic is correct: the bool makes sure Monitor.Exit runs only when Enter actually got the lock, even if an exception interrupts Enter. The problem is the name. `flag` hides that purpose, so a reader has to trace the ref argument to see what it means.

I'll rename it to `lockTaken`, which matches the parameter name of the Monitor.Enter overload and the usual convention for this pattern. The rename applies to the declaration, the Enter call and the finally check in both methods. Behaviour does not change, so no new test is needed. Existing tests of handler registration and shutdown invocation should still pass. The local name has no effect outside each method.